The settings form has fields for the Promtek notification email: sender, recipient, SMTP server, and an optional user id and password. There is no way to check that these values actually work without waiting for a real Promtek notification to go out. Users need a button on the settings form that sends a test message with the values currently entered. It should report success or show the reason the send failed.

The Promtek email fields are loaded from the registry into txtPromtekEmailTo, txtPromtekEmailFrom and txtPromtekEmailServer, plus the user id and password boxes. chkPromtekMailAuthenticate_CheckedChanged enables or disables the user id and password boxes but leaves their text as typed. A cmdPromtekEmailTest button probably exists on the form, but nothing handles its Click, so clicking it does nothing.

I'll add a Click handler next to the other handlers. It builds a MailMessage from the text boxes as they currently stand, not from saved registry values, because the point is to test edits before saving. The sender address doubles as the display name. The handler sends through an SmtpClient on the typed server and sets NetworkCredential only when chkPromtekMailAuthenticate is checked. That matters because disabled boxes may still hold stale credentials.

Everything sits in one Try. A blank or malformed address, an unreachable host or a rejected login all surface as a "Failure: " message box carrying ex.Message instead of crashing the form. On success a "Mail Sent Successful!" box appears. A test should confirm that credentials are sent only when the box is checked, and that bad input produces the error box.